The icon converter freezes the UI while an image downloads, because it waits for the download to finish before returning. Conversions should return right away: show no icon until the image is available, then show it from the cache on a later conversion. A missing base path should also yield no image instead of a request for a bare guid.

Convert builds the URL from the path service and appends value.IconGuid before checking whether the result is empty. Appending to a null or empty path still gives a non-empty string, so the IsNullOrEmpty guard can never return null. I will move the guid append after the check. After that, the converter calls BlobCache.LocalMachine.DownloadUrl with a two-day expiration, turns it into a task, and reads .Result. That blocks the calling thread, which for a converter is the UI thread, until the network answers.

I don't want to make Convert async, because the converter has to return a value synchronously. So I start the download task and look at IsCompleted. If the image is already cached, the task is probably complete at once and I read Result as before. If not, I return null and let the download finish and fill the cache in the background. The bitmap load that follows still waits on its own Task.Run. How the binding is told to convert again once the image arrives needs a look in the calling code. Tests should pin three things: an uncached image returns null without blocking, a cached image returns a bitmap, and an empty base path returns null.